When something scales a hit's damage after the hit is created, such as a weapon's spread and critical hits or the head-shot scaling in AIDestructible, the damage dealt to humans ignores it. human_damage should track the current damage so that head shots and criticals actually hurt human targets more.

Right now DamageDescription computes human_damage once in the constructor, as damage times human_multiplier, and stores it behind a private setter. Anything that later writes to the public damage field leaves human_damage stale. The head-shot code in AIDestructible multiplies damage.damage by actual_damage_multiplier, and its comment admits that human_damage, which GetActualDamage returns, is not affected. Weapon spread and critical adjustments probably hit the same wall. I could recompute human_damage at each place that changes damage, but every caller would have to remember that. Making human_damage a getter that returns damage * human_multiplier removes the stale copy entirely.

Since damage and human_multiplier are fields, human_damage now also changes if human_multiplier is edited after construction, which is consistent with the new intent. I also have to update the class summary and the AIDestructible comment so neither claims the old behaviour. A test should build a description, scale damage, and check that human_damage equals the new damage times human_multiplier.